The RDCARD table in the ZvitData typed dataset declares its SDOCTYPE column as a string. The document type is a small number, though, and the code that reads or fills this table works with it as a number. Today every caller has to convert it, and filling the table can fail or compare values as text, because the type in the dataset does not match what the column really holds. I want RDCARD's SDOCTYPE to be a short integer throughout the dataset: in the column definition, in the typed row property and in the row-adding method.

The generated RDCARD table in the ZvitData namespace creates columnSDOCTYPE with typeof(string). The typed RDCARDRow.SDOCTYPE property casts the cell to string, and AddRDCARDRow takes SDOCTYPE as a string parameter. The document type is numeric, so this declared type is the problem. A numeric value loaded into a string column becomes text, and any code that wants a number has to parse it back.

The fix is to change the type consistently in the three places this table describes it. The column becomes typeof(short), the property getter casts to short and returns short, and the AddRDCARDRow parameter becomes short. I choose short rather than int because the column probably holds a small integer type in the database. I'd still like to check that against the schema, since a short cast on a boxed int would throw InvalidCastException. The getter already catches InvalidCastException and turns it into StrongTypingException. Its message assumes DBNull, so a boxed value of the wrong width would surface under that misleading text. There is probably also a setter and an IsSDOCTYPENull/SetSDOCTYPENull pair. The setter should store a short, and the null helpers don't depend on the type. The .xsd the dataset is generated from should be updated in the same way so that regeneration keeps the change, and that still needs a look.

Every caller of AddRDCARDRow and every reader of row.SDOCTYPE that assumed a string now has to pass or receive a short. Those callers need to be found across the projects that use this table. A test should fill RDCARD from a sample row and assert that SDOCTYPE comes back as a short with the expected value. It should also add a row through AddRDCARDRow with a short, and check that reading a DBNull SDOCTYPE still raises StrongTypingException.